The FBD-to-LAD conversion code refers to the debug-information interface IDebugInformationLangConvInsideFBD through a short, partly qualified namespace name. C# resolves such a name by searching outward through the enclosing namespaces, so any namespace that happens to be called DebugInfo closer to this code can capture it. The build then breaks, or the wrong type is picked up. The name should bind to the FLDiagram debug-information interface no matter what other DebugInfo namespaces exist in the solution. This matches the wider effort to make cross-namespace references unambiguous. Runtime behaviour must not change.

This class sits in Siemens.Welrator.Lang.FLDiagram.DOL.LangConvert.FBDToLAD. It has a set of small DI_ helpers: DI_ReduceChainedGate_UpdateDIForNewPartDuringRewire, DI_FdToLdDone, DI_FdToLdConvertCheckSucceeded, the TransformAnds and TransformInner hooks, and the BuildContact and BuildNot hooks. Each one starts couldUpdateDebugInformation at true. It then checks whether Net.DebugUnitInformationCreator is a DebugInfo.IDebugInformationLangConvInsideFBD. If so, it casts to that interface, calls the matching method and returns the result. Otherwise it returns true. DI_FdToLdConvertCheckSucceeded also turns the wiring enum into a bool, which is true for Classic, before it forwards it.

The weak point is the written form "DebugInfo.IDebugInformationLangConvInsideFBD". The compiler treats "DebugInfo" as a name to look up. It tries FBDToLAD.DebugInfo first, then LangConvert.DebugInfo, then DOL.DebugInfo, and only after those FLDiagram.DebugInfo, which is the one meant. Today it probably lands on FLDiagram.DebugInfo. But if any closer namespace named DebugInfo exists or is introduced, for example under DOL, lookup stops there. Then either the interface is not found and the build fails, or a different type is bound. The companion edits point the same way. They replace short forms such as Compiler.Exceptions.DebugInformationException, Exceptions.NetException and NetWrapperV12_0.DebugInformationNetV12_0 with full names under Siemens.Welrator.Lang.FLDiagram.DebugInfo or Siemens.Welrator.Lang.FLDiagram.DOL. So types are being placed, or named, in a way that makes relative lookups fragile.

I have three options. I could add a using directive for Siemens.Welrator.Lang.FLDiagram.DebugInfo and drop the prefix. That can still clash if another imported namespace exposes a type with the same simple name. I could add a using alias. Or I could write the fully qualified name at every use. I'll go with the fully qualified name. It cannot be captured by an enclosing namespace, it needs nothing at file scope, and it matches how the other files are being fixed. The names get long, but there are only about ten helpers and each uses the name twice, once in the type test and once in the cast.

I'm tempted to fold the "is" check and the cast into one pattern match with a local variable. That would be tidier, but it is a separate change. The aim here is to fix name binding with no behavioural difference, so I'll leave the shape of each helper alone. I will touch only the namespace qualifier in every helper that mentions the interface.

On edge cases, nothing changes at runtime. If DebugUnitInformationCreator is null, or is some other creator, the "is" test still fails and the helper returns true as before. When it does implement the interface, the same method receives the same arguments. That includes the Classic-to-true mapping in DI_FdToLdConvertCheckSucceeded, whose comment about the inverted flag name stays. I still need to search the rest of this file, and any sibling files in the LangConvert namespaces, for other short "DebugInfo." references. If only some of them are fixed, a new namespace would still break the build at the ones left.

For tests, the main check is that the project compiles against the current namespace layout. It should also compile once any nearer DebugInfo namespace exists. As a behavioural check, I would run an FBD-to-LAD conversion twice. The first run uses a debug creator that implements the interface, to confirm each DI_ hook is still reached and its return value passed through. This should cover both Classic and IEC wiring for the convert-check hook. The second run uses a creator that does not implement it, to confirm the helpers keep returning true.